In the piano GUI's Render method, the local that holds m_notes[1] is named zeroButton, yet index 1 is C#, the key whose height serves as the shared black-key height. The name misleads readers of the line-drawing code. Rename it so it says what it holds, with no change in behavior.

Render pulls m_notes[1] into a local called zeroButton. The comment just above says index 1 is C# and that only its height is used, as the height every black key shares. Inside the loop over mPanels, that height sets start.Y for the separator lines at parent.SectY plus RealHeight minus 1. The name "zero" points to index 0 or the first button, which is neither the index read nor the job the value does. So anyone reading the drawing code has to check back against the comment to see which key it is.

I'm renaming the local to blackKey. That says what the value stands for rather than which note it comes from. A name tied to C# would be accurate, but it hides why C# was picked. The local is only used at the start.Y assignment, so the rename is the whole change. Rendering stays the same, and no test needs to change beyond checking that the file still builds.